In the payment add/edit form, changing the contractor while its balance is still loading can fail or show the balance of the contractor chosen earlier. The balance should always end up matching the last contractor selected, however fast the user switches, and a stale figure must not be shown.

Right now the contractor-change handler either resets `_balance` to zero for an empty or non-numeric value, or starts `_balanceLoader` with the parsed id. A `BackgroundWorker` throws if `RunWorkerAsync` is called while it is busy. So a second selection during a load fails, and the user sees the first contractor's balance. I'd rather queue the latest request than cancel the worker, because cancellation only helps if the work checks for it, and probably the query does not. I'd also rather not create a new worker for each request, since each one is wired up with handlers. One nullable field for the pending id is enough: if the worker is busy, store the id, overwriting any older one so only the last choice counts. In `RunWorkerCompleted`, if an id is pending, clear it and start the next load without calling `SetBalance`, so the stale value is skipped.

There is an edge case. If the field becomes empty while a load is running, the pending id must be cleared too. Otherwise the old contractor would be loaded after the balance was reset to zero. A test should select contractor A and then B while A is still loading, and check that only B's balance is shown. It should also check that clearing the field mid-load leaves zero.